On the ticket summary screen, the item-detail count does not cover the same period as the ticket grid. The count ignores the time of day in the start and end pickers. It should use exactly the same range as the rows shown, so the totals agree.

Right now the call to zhangmu.ZhangmuPiaodan_mingxi takes .Date before converting to string. Both bounds are therefore sent as midnight: a start of 3 March 15:20 becomes 3 March 00:00, and the end becomes midnight of the day after dtpjiezhi. The detail query can count items from earlier that day that the grid excludes, or miss late ones. That mismatch is the bug. The fix is to pass dtpkaishi.Value and dtpjiezhi.Value.AddDays(+1) as they are, time included. The grid query is probably built from the same picker values, but I still need to confirm that so the two really line up.

The other option is to truncate the grid's bounds to whole days as well. I am not doing that, because it would change which rows users see. Nothing else in the file needs to change for this.

A test should set the start to mid-afternoon, with one item before that time on the same day and one after it. The label's count should then include only the later item and match the grid's rows. A second case should put an item just before and one just after the end value plus one day, to pin the upper bound.